The console builds file paths with hard-coded Windows backslashes. This affects the SOSUA logs folder under the installation path, the drive-letter search for sstorage.exe under program files and program files (x86), and the mapped sstorage.exe.config file. The config path even carries a doubled separator. These literals are inconsistent and tie the code to one separator style. Paths should be built with forward slashes everywhere so that the joins are uniform and easier to read.

Right now `_SOSUALogsPath` is `_MachineInstallationPath` plus a backslash and "logs". The sstorage.exe search builds `letter + ":\\program files\\"` and the x86 variant the same way. `ExeConfigFilename` is `installationPath` plus `"\\\\sstorage.exe.config"`, which in a normal C# string is two literal backslashes, so that path ends up with a doubled separator. Windows usually tolerates that, but it is sloppy. I'm switching these literals to forward slashes: "/logs", ":/program files/", ":/program files (x86)/" and "/sstorage.exe.config". The .NET file APIs on Windows accept forward slashes, so `findAndReturnFile` and `OpenMappedExeConfiguration` should still resolve the same targets.

Path.Combine is the obvious alternative. I'm keeping plain concatenation so the edit stays minimal and matches how the rest of the code joins paths. One edge case: if `getClientInstallationPath` returns a path with a trailing separator, the result gets a double slash. That was already true before, so it is not new. Paths now print with mixed separators, which could matter if any code compares or splits these strings on backslash. I still need to check `returnPathToProgramDataLogs` and `findAndReturnFile` for that, along with the other files that build paths the same way. A test should confirm that the logs path and config path come out with single forward-slash joins and that sstorage.exe is still found under both program files roots.